The login page behaviour namespace and classes carry misspelled names: "Behavours", "Colapsed", and "GridSelectedEventAgrs" in the grids code. These typos make the code harder to search and easy to mistype. Fix the spelling throughout the project without changing any behaviour.

The application startup registers the collapsed-organization behaviour as the realization of LoginPageOrganizationBehaviour through PlatformDependentCreator. That hides the organization field on the login page, because the configex request does not pass the organization to the server. The registration names OrganizationColapsedBehavour and imports CameraView.LoginPageBehavours. Both identifiers are misspelled. So are OrganizationVisibleBehavour and the event args type GridSelectedEventAgrs used in the grids code. The renames touch only identifiers, so this is purely a naming cleanup. Adding aliases or keeping the old names would only preserve the noise, so I am renaming outright.

A rename compiles only if every reference moves together. That means the namespace declaration, which also means moving its file, plus every using directive, the typeof in the startup registration, and the GridSelected event signature and its handlers. XAML files that reference these behaviours through xmlns or element names probably need a look too, because the compiler may not catch a stale clr-namespace. A test should confirm the organization field still starts collapsed and that grid selection still raises GridSelected.